Restoring a voucher format from backup with "restore field names" ticked does not restore the names of fields that were renamed in the system database. Those rows are skipped without any notice, and the run still reports "还原成功". That is exactly the case the option exists for. With the option ticked, every backed-up item should be written back by card and item number, including its name. The restore should also stop leaving database connections and readers open, both after it finishes and when it fails partway.

The restore loop reads backup rows through MyDR on SQLyz and builds an UPDATE per item. Its WHERE clause matches CardNum, CardItemNum and CardItemName. When cbBiaoTou is ticked, the SET part presumably writes the backed-up name, which I still need to confirm. The point of that option is to undo renames, but a renamed row never matches the old name, so ExecSQL succeeds with zero rows affected. The method then reports success. The name condition and the option work against each other.

I will keep the name condition only when cbBiaoTou is unchecked. In that mode, leaving renamed rows alone is still reasonable, because a name change on the user's side is not being undone. When the option is checked, CardNum plus CardItemNum should be enough to identify the row. I would rather not drop the name match unconditionally. Without the option, the name check is the only guard against overwriting an item the user has redefined.

While here, I want to fix resource leaks. SQLadj comes back from modMain.clsCN.ConnSQL() but nothing after that uses it, since writes go through ExecSQL's own connection. I'll close it right away, with a null check in case ConnSQL fails. SQLyz is never closed on the early error return, and neither it nor MyDR is closed on the ExecSQL failure path or after the loop.

The test should rename one item in InvoiceItem_sal, for example CardItemNum 1 to '客户名称'. It should then restore with both cbBiaoTi and cbBiaoTou ticked. Finally it should check, ordered by CardItemNum, that every item's name is back to the backup value and both formula columns are empty.